The bitmap interop code is full of explicit casts such as ((IBitmapSource)srcBitmap).Size or ((IBitmap)InnerRef).Lock(...). They exist only to pick one member where several inherited interfaces declare the same name. This makes simple property reads and calls hard to read. Callers should be able to use PixelFormat, Size, Lock, Resolution, palette and buffer members directly, with identical behaviour.

Right now this copy routine reads srcBitmap's Size and PixelFormat through a cast to IBitmapSource. It then takes a read lock over srcRect2 through a cast to IBitmap. The proxies and IccBitmap use the same pattern for Resolution, SetPalette, GetPalette, CopyPixels, Buffer, BufferSize and BufferStride. The casts are there because member lookup was ambiguous across the inherited interfaces. Since the interfaces probably now resolve these names to a single member, I can call them directly. I would rather do that everywhere than add more helper casts or local variables. The checks on srcRect2 and bufferSize and the UnsupportedPixelFormatException path stay as they are.

One detail to check is the lock. If srcBitmap is a generic bitmap type, the direct Lock may now return a typed lock. The using variable stays declared as IBitmapLock, so I think it still assigns without a cast. I still need to confirm this compiles for every caller type, and that every implementation behind the direct member does the same work the cast one did. Some casts stay, such as IBitmapSource.Resolution and IBitmapLock.Buffer in IccBitmap. Proxy comments that describe casts picking members probably need a look too. Tests should cover copies with a null srcRect, with explicit rects, with empty rects, and with unsupported formats, and should produce the same bytes and exceptions as before.